The visit schedule entity only lets callers read its values. ID, the three optional foreign keys for user, customer and staff member (User_ID, Customer_ID, HumanResource_ID), the Second, Third, Fourth, Fifth and Last fields, and Memo can only be filled by the mapping layer or by partial code inside the class. Application code therefore cannot build a new visit schedule or edit one before saving it. These properties should be readable and writable from outside, in the same way as the other entities being opened up alongside this one.

Right now every normalized property on this entity is a getter over a protected backing field. A comment at the top of the region says this is deliberate: the fields are exposed only through getters and are filled by the mapping layer or by partial code in the class. So a caller who wants to record a visit schedule for a given customer and staff member has no way to set those values. The only routes are going around the mapper or adding more partial code. The sibling entities in the same namespace are changing in the same direction, so this entity's read-only stance no longer matches its neighbours.

The simplest consistent fix is a plain setter on each property that assigns straight to the existing backing field. I could add partial methods or a special constructor, as the comment hints, but that would make this entity different from the others. Writing through the same fields also means code that already uses them keeps working, which probably includes the mapping layer; that still needs a look. The comment becomes false, so it goes. The foreign keys stay nullable: the existing comment notes they are nullable both here and in the mapping, so assigning null must stay legal. Setting ID is now possible. Callers should know that the related entities rely on a NEWID() default, and a value set by hand may interact with it, which is worth checking in the persistence path.

A test should set each property, including ID, and read back the same value. It should assign null to each foreign key and then a real Guid again. It should also confirm that an entity loaded through the mapper still exposes the stored values.